When a data-bound Text has no color reference but has color modifier components, each bind reapplies the modifiers on top of the color left by the previous bind. Rebinding the same component, for example when a pooled UI element is reused, makes the tint or fade compound. Every bind should give the same color from the same inspector color, whatever happened before.

At present the bind path checks textColorValue.IsReference. If there is a reference, it takes the color from the bound value and runs it through modifyColorActions, so each bind starts fresh. In the other branch, where modifyColorActions.Count > 0, it starts from this.text.color. That is whatever the last bind wrote there. A darken or alpha modifier therefore stacks its effect every time the component is rebound. To fix it, I capture the Text's color once in Awake into a new baseTextColor field, next to where text is cached. The non-reference branch then starts from that field. Resetting from textColorValue's literal value would be another choice, but the comments describe this path as working on the inspector color of the Text, so capturing that color is the better fit.

One edge case: if other code sets text.color at runtime on purpose, this branch will now override it. It probably doesn't matter. The same data-bind text logic appears in several other components, and each needs the same capture and start point. Their comments that talk about the "current color" need updating too. A test should bind twice with one modifier, such as halving alpha, and check that the result is the same both times.